In powerSwitchAndSetControlMode, the local variable that holds the formatted retry prompt is named `tmp`. That name says nothing about what the variable holds, so the method is harder to read and review. Give it a descriptive name. Behaviour, the prompt text and the dialogue flow should stay exactly as they are.

The method builds a localized message from LAN.SET_MODE_FAILED_AND_TRY_AGAIN. It fills in the target mode's translation and two lower-case enable/disable words chosen from axis.PowerOn. It then passes that string to kMessageBoxService.ShowDialogue with OKCancel and returns false on Cancel. The result is stored in `tmp`, which hides that it is the user-facing prompt. The doc comment and the inline comment both talk about "the prompt", so `prompt` matches the surrounding wording.

This is a pure rename of a local that is used in exactly two statements. The string.Format call, its arguments and the order of the ternaries stay the same. The Cancel check and the later read of axis.PowerOn into isOriginalOn are also untouched. Because the variable is method-local, nothing else needs to change. I'll avoid bigger cleanups such as inlining the format call into ShowDialogue, because keeping the named variable keeps the long line readable. No new test is needed beyond the existing behaviour, though any test that checks the dialogue text should still pass unchanged.